The files in Server.Core.Connection.Dal carry many `using` directives for namespaces they no longer reference. Examples are PacketParser.Classes, the Jaeger middleware, OAuth, Server.Core.Assistance.Initializer, Utilities and WebServerTest. This clutter hides what each file really depends on and ties the project to namespaces it may not need. The directives each file does not use should go.

Right now this file imports a long list of namespaces. Among them are PacketParser.Classes and its DAL, Entities.Input, MiddleWares and Workflow.Jaeger, Extentions, the Result model namespaces, Models.Static, Services.OAuth, Server.Core.Assistance.Initializer, Utilities, and several WebServerTest namespaces. As far as I can tell the file body uses only the logging, business layer, entities, event args, tax service records, LogPacket, Hesab waiters and System namespaces. The rest are probably leftovers from code that has since moved. The same pattern holds across the other Dal files, many of which also import Server.Core.Assistance.Initializer or its Dal sub-namespace. So I am doing this as one sweep across the folder, not file by file.

I only delete directives. I don't reorder the ones that remain or touch any code, so behaviour can't change. The risk is extension methods and types that resolve silently through a directive. An extension from PacketParser.Extentions or Utilities could be in use with nothing else pointing to that namespace. The check is a clean build with no new errors, ideally with IDE0005 turned on. Once no file needs the WebServerTest or Initializer namespaces, the project reference may become removable, but that still needs a look.